The hero screen that the test scene builder puts together does not look like the real one. The info and skill content are not split into two tabs. The two tab toggles are not mutually exclusive. The hero title, hero description, skill name and skill description have no labels to write into. The Battle and Buy buttons carry no caption. Also, sprite-only prefabs show nothing until a script assigns a sprite. Tests of the hero screen need a faithful layout, and sprites should show their own art by default.

Right now `Sprite(name)` creates a prefab with a bare `SpriteRenderer` and no sprite, so any sprite-only object draws nothing until a script sets one. For the MyHero screen, the builder puts `allSkillPanel` straight under the canvas. It then lets `Kit.Fill(ui)` create whatever fields of `MyHeroUIController` are still empty, and after that it deactivates `skillPanel`. That probably means `infoPanel`, `skillPanel` and the text fields all come out as generic, unrelated objects under the canvas. Nothing groups the title and description with the Battle and Buy buttons, and the skill list does not sit inside the skill tab. The two tab toggles also have no shared group, so switching to one does not switch off the other.

For sprites, I'll load `Resources.Load<Sprite>(name)` as the default. A script that later assigns a sprite still overrides it, because the assignment only happens at prefab creation. If no resource exists under that name, the load gives null, which is no worse than today.

For the hero screen, I'll build the tree explicitly instead of leaving it to `Kit.Fill`. `infoPanel` holds `heroTitleText` and `heroDescText` as labels. `skillPanel` is created inactive and holds `allSkillPanel` (still a `ToggleGroup`), `skillNameText` and `skillDescText`. A `ToggleGroup` added to the canvas takes both tab toggles, and `infoToggleButton` stays on. I could keep the old fill-then-deactivate sequence, but creating `skillPanel` inactive up front makes that later `SetActive(false)` unnecessary. I'll then call `Kit.Fill(ui, ui.infoPanel.transform)` so the remaining fields, probably `battleButton` and `buyButton`, land inside the info tab. After that I set their captions to "Battle" and "Buy" through the child named "Text". This assumes `Kit.Fill` gives a button a `Text` child by that name, which I need to confirm; if it doesn't, `Find` returns null and the builder throws.

A test should open MyHero and check that the info tab is active and the skill tab is not. It should switch tabs and check that the toggles exclude each other and the panels follow. It should also check that the title, description and skill labels receive the controller's text, and that the button captions read Battle and Buy. For sprites, the existing check that a dropped gem shows "gem-S2" should still pass, since the script's assignment replaces the default.